When payroll payments are loaded for job-order and contract-of-service employees, any error during loading is silently swallowed. Payment rows such as HDMF calamity or CFI loan can then be missing with no warning. Users should be told when this fails, and see the error message.

Both background handlers, the one that finishes with bwInsertIndexItemJO.CancelAsync() and the one that finishes with bwInsertIndexItemCOS.CancelAsync(), wrap their work in a try with an empty catch. They fill dataTransPayments with rows like hdmf_calamity and cfi_loan. If anything throws, the rest of the rows are skipped and nobody finds out. The worker is then cancelled as if all went well, so the payroll looks complete when it is not.

I'll catch Exception and report ex.Message through Core.MsgBox.Error, the project's existing error dialog. That is enough to surface the failure without changing control flow. CancelAsync still runs after the catch either way. I'm not rethrowing, because an exception escaping a BackgroundWorker handler would only show up in RunWorkerCompleted, and this code doesn't check it there. One thing I still need to look at is which thread this catch runs on. If it's DoWork, the message box would pop from a worker thread, and I should confirm Core.MsgBox.Error handles that. Any test should force an exception mid-load and check that the error is shown and the worker is still cancelled.